The city main manager exposes public members that, as far as I can tell, nothing calls: a query for whether a function-list entry shows a red dot, and a setter that lets outside code set a module's dot. The doc comments on about a dozen dot-refresh methods also say their state is "given (SetTip)", which points readers to a route that does not appear to be used. I want this dead surface gone and the comments to describe what really happens. Behaviour in the game must not change, and the project must still build.

Today `HKCityMainManager` has two public members that look unused. `IsFunctionListTip` looks up a window type in `functionListTips` and returns true only when an entry exists and is set. `SetTip` takes a module type and a flag and passes them straight to `SetModuleTip`. Several methods, among them `CheckActivityShowTip`, `CheckDeityWeaponTips`, `DestinyShowTips`, `WingShowTips`, `MercenRecruitShowTips`, `CheckGrandEventRedPoint`, `CheckGrowFundRedDot`, `CheckSevenTargetRedDot`, `CheckTequanRedTip` and `CheckTurnedTips`, have no rule of their own. They call `RefreshModuleTip` so the menu shows the module's current state again. Their comments say that state was "last given (SetTip)". `ShilianShowTips` goes further and says the trial's data tells its fight and sweep dots through `SetTip`.

The problem is that these comments describe a feed that probably does not exist. If no trial data or module data calls `SetTip`, then the "last given" state of those dots is whatever the manager itself set. A reader who trusts the comments will look for callers that are not there. A public `IsFunctionListTip` with no readers has the same cost: it suggests that some UI asks the manager about function-list dots when nothing does. Before I delete either one, I need a project-wide search on both names, including string references. Anything that resolves members by name, such as scripting bindings or `SendMessage`, would not show up as a normal C# reference.

I could keep `SetTip` and finally hook it up to the modules' data, or mark both members obsolete. Hooking it up would mean inventing red-dot rules that the code says do not exist yet, which is real feature work and not cleanup. Marking them obsolete keeps the misleading API around. Removing them is the honest choice. If a module later gets its own rule, it can add a route that fits that rule.

Once `SetTip` is gone, the only way to change a module's dot is through the manager's private `SetModuleTip` and whatever inside the class calls it. The comments should say exactly that and no more: the dot keeps the state it was last given, and the method shows it to the menu again. I will remove the "(SetTip)" mentions and rewrite the ShiLian comment so it no longer claims the trial's data tells the dots. I will not change behaviour here. `RefreshModuleTip` and `SetModuleTip` stay as they are. `functionListTips` loses its only reader in this class, so I need to check whether anything else reads or writes it before deciding whether it stays. I will leave it in place for now.

Other parts of the code have the same kind of unused surface, and I am clearing them in the same pass so the cleanup is consistent. These are `HKEventSystem.removeEventListener`, `HKHeroL.AddMercenAttackPackage`, and `HKSpellNetData.SetSpellData` and `SetSpellKey`. Each needs its own search for callers first. For the mercenary package, `SendMercenAttackPackageToServer` still reads `mercenAttackPackageList`, so I need to confirm nothing else fills that list before I decide the list still matters. The same applies to the spell data and key dictionaries that `Clear` still empties.

There is no behaviour to test here, so the check is mostly structural. The project must compile with no references left to the removed names, including string-based lookups. The red dots on the city menu for Dungeon, DeityWeapon, Destiny, ChiBang, NormalZhaoMu, SeasonArrangement, GrowFund, Weal_SevenDaysGift, SuperTequan and Tisheng, and the ShiLian fight and sweep buttons, should look exactly as they did before in a quick run through the city screen.